When creating a worksheet, deleting a worksheet, or exporting data into the Excel workbook fails partway through, the error message appears, but a hidden Excel instance keeps running. The workbook it had open often stays open in the background too. Over repeated failures these invisible Excel processes pile up, hold the output file open so later attempts on the same file can fail, and can only be cleared through Task Manager. On any failure, each of these four operations should leave no Excel behind and discard unsaved changes. The existing error messages and return values should stay as they are.

Each of the four Excel routines (CREATE_NEW_WORKSHEET, DELETE_WORKSHEET, the export that works on strExcelFilePath, and ExportToExcelFromSQL) follows the same pattern. Inside the try block it starts a new Excel.Application, opens the workbook through its Workbooks collection, and does its work. The catch block only shows a message, resets the cursor in two of them, and returns false where the method returns bool. The application and workbook are local variables declared inside the try, so the catch cannot reach them.

That scoping is the cause. Any exception after `new Excel.Application()` skips whatever close-and-quit sequence the success path has. This includes an Open on a missing or locked file, a bad sheet name, or a failure while writing cells. The Excel process then stays alive, invisible, possibly with the workbook still open. I move the declarations of the application and workbook above the try, initialised to null, and turn the in-try declarations into plain assignments. The catch can then act on whatever was actually created.

In the catch I first close the workbook with SaveChanges set to false, then call Quit on the application. Each call sits in its own try with an empty catch. If Close throws, which is plausible when Excel itself is why we failed, the Quit must still run. A cleanup failure must also never replace the original exception message the user is about to see. Passing false to Close discards partial edits rather than saving a half-built sheet, and it avoids a save prompt. That matters in the two export methods, where I can't confirm from these methods that DisplayAlerts is turned off. CREATE_NEW_WORKSHEET and DELETE_WORKSHEET already set DisplayAlerts to false.

I'm deliberately not moving this into a finally block. The success path probably already saves, closes and quits in its own order, so a finally would risk closing or quitting twice. It would also need flags to tell success from failure. Keeping the cleanup in the catch leaves successful runs exactly as they are. The null checks cover the edge cases. If construction of Excel.Application itself throws, both variables are null and nothing is attempted. If Open throws, only the application exists and only Quit runs. The existing `if (objXL == null) return false;` in the two worksheet methods is unrelated to this fix, and I leave it alone. I also leave other COM references such as Workbooks and Sheets as they are. Whether Quit alone is enough to end the process while those references are alive still needs a look, but it is outside this fix.

No other code needs to change. The method signatures, return values, and messages such as "Excel file creation failed" stay the same, so callers are unaffected.

To test, I would force each routine to fail after Excel starts, using a nonexistent path, a file locked by another process, or a sheet name that doesn't exist. Then I would check three things: no extra EXCEL.EXE remains once the message is dismissed, the target file can be opened or deleted right afterwards, and the file's contents are unchanged by the failed attempt. I would also run a normal successful create, delete and export to confirm their behaviour and output are unchanged.